In the wall-profile splitting code that sorts profile curves into top and bottom, two local names describe the wrong thing. The unbounded reference line is called as if it were a point (`wallStartPoint`). The reference height is called `zMax`, but it is only the Z of the location curve's start point, not a maximum. Anyone reading or changing the top/bottom conditions is led to misread the comparisons. Please give both names that say what they hold, and leave the sorting behaviour exactly as it is.

The block builds an unbound line through the wall's location-curve start point, projected onto the face plane and running along the wall direction. It then takes the Z of that same start point as a reference height. Each profile curve goes to the top candidates if either endpoint's Z is at or above that height. Among those, a curve that does not intersect the line in any way goes to `topCurvesList`. A curve that intersects it as a subset or equal goes to `profileBottomCurves`. So does a curve whose two endpoints are both at or below the height, which for a curve already past the first test means at least one endpoint sits exactly at that height. The logic reads fine, but the names fight it. `wallStartPoint` is a `Line`, and `zMax` suggests the highest point of something, which invites someone to "fix" the `>=` comparisons as if they were bounds checks against a maximum.

I'm renaming the line to `baseLine`, which matches the existing comment describing it as the base line for sorting. I'm renaming the height to `startZ`, since it is literally the start endpoint's Z. I'm choosing plain descriptive names over something like `referenceHeight` so the link to the start point stays visible without reading the initializer. I considered pulling the repeated `LocationUtils.GetLocationCurveCurve(wall)` calls into a local too. I'm leaving that alone so this stays a pure rename with no behavioural surface.

Both variables are locals inside this block, so every use is in the same loop: the two `>=` checks, the two intersection calls, and the two `<=` checks. Nothing outside needs to change. I'll check that no other local in the enclosing method already uses either new name. No new test is strictly required for a rename. Any existing test that splits a wall profile into top and bottom curves should keep giving identical lists, including curves that touch the base line and curves with an endpoint exactly at the start height.